The storage label generator produces no per-member size figures. For each suite member it should report how wide, deep and tall the part is as it will actually sit on the print bed, not in its use pose. Reporting those sizes is what lets people check each part against their printer's build volume.

Inside the per-member loop of StorageLabelGenerator, I already compute each solid's bounds with DeskPlateGeometryKit.Bounds and widen the shared useMin/useMax envelope. That envelope is in use pose, meaning the suite as assembled. Each member also has a `fit` transform that places it in its print pose, and nothing measures the solid after that transform. As a result, no size figure describes the part as printed. I want `measures` to carry `role.x`, `role.y` and `role.z` for each member.

I will not reuse the bounds I already computed, because for any member whose fit rotates it, the axes would be wrong. Instead I apply DeskPlateGeometryKit.Transform(solid, fit) and take Bounds of the result, and a short comment explains why this differs from the envelope. The keys come from the role name, so distinct roles give distinct keys. Whatever reads `measures` still needs a look to confirm it expects these key names. A test should build a suite whose fit rotates a member and assert that the measures match the print-pose extents, not the use-pose ones.